The right-limits list under a user needs a test. When a user's back office id is given to that screen, it should ask the server for that user's limits with the back office id as the account. In the list it fills, a limit row whose criteria are blank (exchange, market, segment, symbol or series, columns 5 to 9 of the answer) should read ALL rather than an empty cell. Operators read a blank as "applies to everything", so the screen must say so. Without a test, a change to the request or the list filling can break this unnoticed.

As I understand it, ListRightLimits does its work when BackofficeId is set. It probably goes through DataForStocks.GetDataForStocks, whose instance takes its server from UtilityConnParameters. It calls ListRightLimit, and the rows of the answer go into the ctlInheritedList list view. The two things I want pinned down are what that request carries and how a row with blank criteria comes out.

To see the request I need a real server at the other end. I pick a free loopback port by opening a TcpListener on port 0, reading the port and stopping it. Then I start an HttpListener on that port and answer exactly one request. AdminTests has a Serve helper that does something similar, but it is private to that class and only notes request paths. Here I need the posted body, because that is where the account is sent. So I keep a one-shot listener inside this test. It records the path and the body joined with "?", then returns a canned answer. The answer has its header, types, widths and order lines, then a single row: id 1, exchange 2, series EQ, limit 1000000, and the other criteria empty. I point SERVER at the listener and call InitializeGetDataForStock with that connection before I open the screen.

One timing point matters. The callback stores the request before it writes the response. So by the time setting BackofficeId returns with data in hand, the posted text is already there, assuming the call blocks until the answer is read. There is a small window between stopping the TcpListener and starting the HttpListener in which another process could take the port. That is acceptable for a test. The user level field in the row is blank too, but it lies outside columns 5 to 9, so I leave it out of the checks.

The test checks that the request goes to /ListRightLimit and contains account=CLIENT1 followed by "&", so another value cannot pass as a prefix. Then, on the first row, subitems 0, 5, 6, 8, 9 and 10 must read 1, 2, ALL, ALL, EQ and 1000000. That covers a filled criterion next to blank ones, plus the id and the limit around them. Finally the test closes the parent form so nothing is left open for later tests.